PVPRewardGrid stores its PvP reward entries in a field called rankingItems. That name looks copied from a ranking list and misleads anyone reading or editing the reward grid. The field should get a name that says it holds rewards. This is a naming cleanup only: what the grid shows, when it scrolls, and how it refreshes must not change.

Today UpdateList builds the private list from the RewardData entries it receives when refresh is false, or clears it when rewardDatas is null. It then uses the count to decide whether scrollItem is scaled to one or zero against lineCount, and passes the list to setData with the index. The data is rewards, but the field is named rankingItems, which makes the reward grid read like the ranking grid. I'm renaming it to rewardItems at every use in this class. The field is private, so nothing outside the class should break, though a quick search is still worth doing.

This fits a wider sweep of misleading local names elsewhere: gauge in UnitObject, sellUnitids in Rune, the loop variable data in the table loaders, and function in User. I'm keeping each rename mechanical and leaving all conditions and the null or refresh branches exactly as they are. There is no new behavior to test. A compile plus a quick check of the PvP reward screen, including when the scroll indicator appears, is enough to confirm nothing changed.